In the aperture hit-testing code, the loop that maps a clicked window sill to its opening uses the meaningless variable names current2 and current3. Rename them so the sill-to-window lookup reads clearly for anyone maintaining it, without changing behaviour.

The method walks CurrentFaceView.MuralsOnFace. When a mural is a WindowSillMural and its ShapeOnPlane contains the point p, it then walks AperturesOnFace and returns the first aperture for which ApertureEditor2.IsSillOfAperture holds. The loop variables are called current2 and current3, names that say nothing about what they hold. They also read like leftovers from an earlier loop that uses current. I want to rename them muralOnFace and apertureOnFace, matching their types. That makes the comment about a sill resolving to its owning opening line up with the code.

This is a rename only. The condition, the enumeration order and the early return stay as they are. Each variable is scoped to its own loop, so the new names cannot collide with the earlier current. It would be tempting to turn the explicit enumerator into a foreach or a LINQ query, but I am keeping the structure as it is so the change stays trivially reviewable. No test is needed beyond confirming that clicking a sill still selects its window.